The markup converter's threading wrapper uses names that mislead readers. The conversion kind is passed in as "format" and stored in a property called "Convert", which is the same name as the method. The worker's parameter is called "source" even though it holds the thread data, not the source text. The names should say what each value actually is, and behaviour should not change.

Right now Convert(string source, Conversion format) starts an STA worker thread. It fills a ConvertThreadData object with InputText and a property named Convert, and ConvertInSTAThread(object source) casts its argument back and switches on threadData.Convert. A property with the same name as the enclosing method is hard to read. The cast also sits awkwardly: "source" is the text in one method and the whole data object in the next. I'll rename the enum parameter to conversion and the data property to Conversion, matching the Conversion type. The worker parameter becomes data, the name the thread lambda already uses. I'll also move the thread variable's declaration onto its initialisation, since nothing reads it earlier.

This is a pure rename. The switch cases, the STA requirement and the error capture through Error stay the same. ConvertThreadData is nested and private, so its Conversion property should only be referenced inside this class, but I should still search the project for other uses of the old property name. A property named Conversion of type Conversion inside the class is legal C#, and member access through threadData resolves without ambiguity. I'm renaming a misleading "source" variable in the MD5 helper to hash in the same pass. No new test is needed beyond the existing conversions. Each Conversion value should still reach its matching converter call, and a thrown error should still surface after Join.